The app-server connection settings are passed around as `valueA` and `valueB`, which tells callers nothing. COM clients calling `Set_Appserver` see these meaningless parameter names. The names should say that the first value is the server address and the second is the service path, so the API is self-describing.

Right now `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB` and hands them to `ServiceWrapper<IAppServerService>`. That wrapper formats them as `net.tcp://{0}/{1}`. So the first value is the host/address part and the second is the service segment after the slash. `InicializaServer` replays the stored pair before calling `ProgramLogin`. Nothing in the names says any of this, so callers have to read the wrapper to know the order.

I'm only renaming, to `direccion` and `servicio`, matching the Spanish used elsewhere. Behaviour stays identical: same order and same format string. The rename has to reach the fields, the method, the `IKNmPledu` interface declaration, and the `ServiceWrapper` constructor, so they all read consistently. COM binds by position, so existing clients keep working. C# callers that use named arguments would break, though, so any of those still need a look. A test should check that the endpoint built still equals `net.tcp://` + address + `/` + service.